Some in-game behaviour has no test coverage. The bike checkpoint prints its "Entered CheckPoint" line twice when a car hits it, and the car-selection turntable's turning is unchecked. I want the checkpoint to log a car exactly once and ignore other objects, with tests pinning both behaviours so they cannot silently regress.

At the moment bikecheck's OnCollisionEnter prints "Entered CheckPoint" plus the tag for every collision. It then prints the same line again when the tag contains "Car". A car therefore produces two identical lines, and something like the windmill produces one it should not. I am dropping the unconditional print and keeping the guarded one. The test enters BikeCheck with Car1 and then with Windmill. It asserts that exactly one log line starts with "Entered CheckPoint" and that the line is "Entered CheckPointPlayerCar", which probably is Car1's tag. Counting lines is what exposes the duplicate. A plain Contains check would pass either way.

I am folding the turntable check into the existing rotate test. It clicks through to CarSelection and waits past the load delay. It then reads the y euler angle of PlayerCarsParent, waits one second, and expects the angle to have grown by 5, within three decimals. A value near 360 would wrap, so this assumes the turntable starts well below it. After that I call Program.Start() to reset the game before the existing Race and windmill X-rotation part runs.